When the client starts, it only knows a tax disk if the current session already has a tax number. Because of that, a fresh start cannot report which disk the invoicing software last logged in with. The tax number of the last login should be remembered in the user's settings and reported on the next launch. Tests also need a way to reuse one user settings folder across two client runs.

The in-process test client always points XDG_CONFIG_HOME at Path.Combine(Copy.Home, ".config"), so every ClientInProcess gets a settings folder of its own. The new behaviour depends on state written by one run and read by the next. LoginPage's Login saves the tax number into user configs, and ENVCheckerUtil.GetdiskInfo falls back to that saved record, which the init plugin now reads at startup. Because of the per-copy folder, a test cannot check this across runs. The older test got around it by setting TaxDiskInfo.TaxNo in the beforeWindow hook, and that hides exactly the path I want to exercise.

I'll add an optional userHome parameter to the constructor and fall back to the copy's own folder when it is null, so existing callers keep their behaviour. I'm choosing this over having the test overwrite the environment variable itself, because the constructor sets the variable before Init runs. The test should log in on one client and keep its Copy.Home settings path. It then starts a client without consent on that path and expects the protocol ad plus a ClientLaunchTaxNo buried point carrying the saved tax number and the version. A consenting client on the same path should still show no ad.